In the settings window, the notch-style card builder keeps the selection state in a local called `isFloating`, but that value is true for whichever card is currently chosen, the Classic card included. The name misleads anyone reading or editing how the tick mark and accent border are drawn. Please rename it so it says what it means. Behaviour must not change.

The card-building method works out a boolean from `_s.NotchStyle == value`. It is also true when `value` is "Classic", `_s.Classic` is set, and `_s.NotchStyle` is not "Floating". The comment above it already describes this as whether the card is "drawn as chosen". The name `isFloating` says otherwise. For the Classic card it can be true while the style is definitely not Floating, and for the Floating card it is just the selection test. The flag is used in exactly two places: it decides whether the tick badge is added to the caption, and whether the card's border takes the `AccentBrush` resource reference or the fixed `#2E2E33` brush. A reader seeing `isFloating` next to `hung = value == "Classic"` could easily think one flag is about shape and the other about selection, when really `hung` is the shape.

I'm renaming it to `chosen`, to match the comment's wording. The expression itself stays exactly as it is. The Classic fallback, where a Classic flag marks that card even when `NotchStyle` holds neither value, is intended and already documented. Since this is a local, nothing outside the method is affected. Any test should confirm that the tick and accent border still appear on the same card as before for each combination of `NotchStyle` and `Classic`.